The aura tick and damage-over-time code, and the local-instance target check, no longer line up with the current unit-identifier types, so this file does not build. When an aura drops a target to zero HP, the kill must still go to the caster. The local-instance check must still reject bosses and any unit that is not a player.

Both aura paths call `DoDamage` or change HP, then check `Target_P.ActorAttribute.hp == 0`. If it is zero they call `BeattackedCtrl.KillActor((uint)aura_ptr.CasterID)`. The `uint` cast probably no longer matches what `KillActor` takes now, and it could narrow or garble the caster's id. I want to pass `CasterID` as it is, so the kill goes to the right caster; I still need to confirm `KillActor`'s signature fits. The local-instance check compares `kActor.UID.type` directly against `UnitType.UT_PLAYER`. The monster-creation code now assigns `(byte)UnitType.UT_MONSTER` to `UnitID.type`, so the field is probably a `byte`. C# will not compare a byte to an enum without a cast.

I could cast the field to `UnitType` instead, but casting the enum to `byte` matches how ids are built elsewhere. The check stays the same: a boss or a non-player is rejected, and it runs only when `IsLocalInstance()` is true. A test should cover two things. An aura tick that brings HP to exactly zero must credit `CasterID`. A local-instance target that is a boss or a monster must return false, while a non-boss player gets past this check.